Deleting a single member–account relationship currently removes every relationship that member has with the employer, not just the one requested. Deleting one class/account link should leave the member's other account relationships under the same employer and payroll number intact.

The delete method on Main.MembersAccountsRelationships builds its WHERE clause from EmployerCode and PayrollNo only. The method already receives classCode and AccountNo, and it throws when the MAR account number is empty, so callers clearly mean to target one specific relationship. Because the filter ignores those values, a member linked to several accounts or classes under one employer loses all of those rows at once. The fix is to add ClassCode and AccountNo to the filter alongside the existing two columns.

I'll keep the existing query style, passing each value through Utils.ReplaceChars, and leave mDAL.ExecuteQuery and the "Delete" label as they are. That keeps this change narrow; moving to parameters would touch the data layer more widely. Callers that probably relied on the broad delete, such as a "remove member from employer" flow, still need a look. A test should seed two relationships for the same employer and payroll that differ only by account or class, delete one, and assert the other remains.